The Gantt control's layout and interaction numbers are written as bare literals scattered across many files. Examples are the 200 px minimum diagram width, the 350 px default left panel, tooltip delays and offsets, and drag thresholds. The same value repeats in several places and can drift when one copy is edited. These values should be defined once and shared, with no change in behaviour.

In this control, two methods set MainSplitContainer.Panel2MinSize and both write 200 inline. The first clamps 200 between 1 and Math.Max(1, avail). The second clamps rightMin between 200 and Math.Max(200, maxAllowed). The left-panel width coordinator uses the same 200 under a local name, absoluteLeft, and passes it to SplitLayoutMath.ResolveLeftPanelDistance. If someone changes one copy and not the other, the splitter clamp and the resolver will disagree. I'm adding a shared GanttConstants in SyncGantt.Models. Every copy of the 200 will reference LeftPanelDiagramMinWidth, the 350 default will become DefaultLeftPanelWidth, and the other sites get their own entries: the tooltip delays, offsets and move threshold, MinDragDistance, TaskBarHeight, and the unassigned-host sizes.

Scope is strictly value-for-value, so each constant must equal the literal it replaces. Mixed comparisons need a check. The drag check compares a double with 5d, and the lens check compares ints with >= 5. An int MinDragDistance works for both. The explanatory comments that quote the numbers still need to match the constant values. Tests should pin the old results: Panel2MinSize of 200 at width 300 and 96 at width 150, with the drag clamp floored at 200.